The report classes still wrap and rethrow their errors through VSTLError, which no longer matches the error helper the codebase now uses. getSaving in ClsReportHO should rethrow through the current helper, as the other report methods are being moved to do. Error handling then stays consistent, and the callers keep working.

Today getSaving appends one savings product's report lines to rs. If anything fails, its Catch block calls VSTLError(ex, "getSaving", g_modName, True) and throws the result. The doc comment also names VSTLError as the way every exception is rethrown. The same catch-and-wrap pattern appears across the report classes, where other methods such as ShowNPA and GetDDIssueQry call it through basGen. The wrapper is being switched to LANVOVEXError, and this method has to follow.

The fix is a direct name swap. I keep the same arguments: the exception, the method name, g_modName and True. That way the rethrown error still carries this method and module. I also update the summary text so it names the right helper. Its point still holds: the function returns True or throws, and never returns False. The one thing left to check is that LANVOVEXError is reachable unqualified from this partial class, as VSTLError was. A test would force an exception inside getSaving and confirm it comes out wrapped with "getSaving" and g_modName.